The radio button for the "Erinnern" (remind) option in the reminder dialog has the misspelled name rbnDoAlarmimg. The typo makes the control hard to search for and easy to mistype. It should carry a correctly spelled name, and the dialog should behave exactly as it does today.

The code-behind touches rbnDoAlarmimg in three places. When _selGroup is set and its AlarmLevel is greater than -1, the dialog checks the option and fills TextCntDaysBefore from that level. rbnDoReminding_Click reads IsChecked.Value and, if it is true, selects the text in tbxCntDaysBefore. The handler for entering the day box checks the option, so a typed count is not ignored. All three are plain references to the control field, so fixing the spelling is a pure rename with no change in logic.

The field is probably generated from an x:Name in the window's XAML. That markup has to carry the same new name or the build breaks. Any ElementName bindings or triggers that point at the old name still need a look, because those would fail at runtime rather than at compile time. I am renaming the control rather than adding an alias property, since an alias would keep the typo alive. To check it, I would confirm the build succeeds. Then I would confirm that opening the dialog with AlarmLevel above -1 checks the option and shows the count, and that entering the day box checks it.